While the game is paused, the pause overlay does not stop clicks. The pause button and the hand cards underneath it still respond, so a card can be played and a unit spawned while time is stopped. A shown cover should block clicks on everything beneath it under the same parent. Buttons drawn above it, such as Continue and Menu on the pause panel, must still work.

Right now the click host treats a button as covered only when the button itself has an active child whose Collider is enabled, checked recursively. A full-screen overlay like PauseCover is a sibling under root, not a child of each card or of PauseButton, so it never counts as a cover. It is also made with a plain Make and probably has no Collider at all. I'll switch Scenes to build it through Cover and update that doc comment.

The rule I want is that a cover blocks whatever was made before it under its parent, like draw order. Engine.All probably holds objects in creation order, so I can skip up to the button. Then I look for any later object that is active in hierarchy, has an enabled Collider, has no ClickHandler, and whose parent is an ancestor of the button. The handler check keeps later buttons from counting as covers. Continue and Menu are made after PauseCover, so they stay clickable. Using activeInHierarchy also ignores a cover inside a hidden panel. Under has to accept the ancestor chain, not only the direct parent. The pause test should click Card5 and PauseButton while paused and assert that both are refused and no unit is spawned.